This file of the shared common resources imports namespaces it does not use: the dental chart models and proxies, patient basic info, admin settings and permission proxies, the email service reference, the HTML-to-RTF library, the image editor and several login, password and permission views. These imports tie the file to parts of the program it has nothing to do with, and leave it open to name clashes. The bare name `Task` in `ShowConfirm` is one place where that can break the build. The file should compile cleanly with only the imports it needs, and `ShowConfirm` should behave exactly as it does now.

The file declares its types in EVVETIA.Win.ViewModels.Common. The other pieces of the static partial CommonResource live there too, so this file is probably one of those pieces. Its using list carries a long tail of namespaces that nothing in it appears to reference: Models.Common, Models.Constant, Models.DentalChart, several Proxies sub-namespaces, Win.Interfaces, Win.Controls, the ChangePassword, Login and UserPermission views, Telerik's ImageEditor, SautinSoft.HtmlToRtf and EmailServiceReference. Using directives apply per file, so dropping them here cannot affect the other partial pieces. Still, I need to build and confirm that no member in this file quietly relies on a type from one of them.

`ShowConfirm` is an async static method that returns `Task<System.Windows.Forms.DialogResult>`. It builds a frmAutosaveAllertConfirm with TopMost set to false and awaits `Task.Run`, which marshals onto the WPF dispatcher with `Dispatcher.Invoke` and starts from `DialogResult.None`. The bare `Task` is fragile in this file. With System.Windows.Forms, Telerik, BusinessObjects and several project namespaces all imported, a type named Task in one of them would make the name ambiguous or bind it to the wrong type. I intend to write `System.Threading.Tasks.Task` out in full at both places in this method. Aliasing Task in the using list is the other option, but it affects every other use of Task in the file. Rearranging imports just to avoid the clash would be fragile, because the next added using could bring it back. Writing the name out in full fixes only this spot and cannot drift.

Nothing about behaviour should change. The default title is still filled in when the title is blank or whitespace, the dialog is still not topmost, the optional Cancel button is still passed through, and the result is still what the dialog returns. The check is that the project builds with no ambiguity or missing-type errors. A test of ShowConfirm should confirm that callers awaiting it get the same DialogResult values as before.